The data-parameters service has been extended: several of its methods now take one more trailing argument. Until every caller is updated, the administration screens for data definitions and n-uplets in the ApplicationParametree.Administrer area no longer compile against the new contract. These screens check whether an n-uplet is valued, whether a data item is a relative key, look up relations by class or n-uplet, and list definitions already used in valued n-uplets. I want these screens to build again against the updated service and to keep behaving exactly as they do today, with no change in what users see.

Today this form calls IParametrerDonneesService in four places. The calls are VerifierNupleValorise, VerifierDonneeOuRelationNupleCleRelative, ObtenirRelationPourClasseOuNupleIdEtCodeRelation and ObtenirListeDonneeDefinitionIdDansNupleValorise. In each one the last argument is ApplicationParametreeUIContext.DefaultContext.PerimetreIdActif. The service signatures now expect one more argument after that, so each of these call sites stops matching. What the new parameter carries is unclear from this form. It is probably some optional context that only certain callers need to supply.

This screen has nothing to give for that parameter, so I pass null at each call. I take null to mean "behave as before". I still need to confirm that in the service implementation, because the whole point is that results stay identical. I could instead ask for a default value or an overload on the interface so that callers stay untouched. But the other callers in this area are being updated explicitly in the same way, and an explicit null at every site makes it clear which callers do not supply the value. So I follow that pattern rather than reshape the contract.

I keep each call's existing logic exactly as it is. In the VerifierNupleValorise branch, the result is still cast to BusinessResult<bool> and read without CheckBusinessResult. VerifierDonneeCleRelative still returns false on a failed call. The idEntite selection still dereferences NupleId.Value when ClasseMetierId is absent. The ObtenirListeDonneeDefinitionIdDansNupleValorise call keeps its CheckBusinessResult guard and its empty-list check. Those are separate concerns, and I do not want to mix them into a signature update.

Other call sites in the module need the same treatment. ObtenirListeNupleValoriseId, both VerifierDonneeDefinitionDoublon calls in the reclassement code, and ClasseMetierDataProvider.ObtenirClasseMetier all gain a trailing null. Neighbouring forms also need touching up. There, some calls still use a bare DefaultContext, which I qualify as ApplicationParametreeUIContext.DefaultContext. Some EnumTypeDonnee and EnumTypeEcran member names have changed and need the new names. I should search the project for any remaining callers of the changed service methods, because a full build is the real check here.

A test should pin down that each affected service method, when given null for the new argument, returns the same results as the old signature did for the same perimeter. In particular, the valued-n-uplet check, the relative-key check and the relation lookup by class or n-uplet id should all be covered. Beyond that, opening the data administration screen and editing a definition inside a valued n-uplet should show the same warnings and the same filtered lists as before.